The music-selection method in SoundManager stores the active scene's name in a local called `s`. A single-letter name makes the scene checks below it hard to read. It should get a descriptive name so the menu and level branches are clear at a glance. Behaviour must not change.

The method stops the ambient source and reads the active scene's name into a local called `s`. It then runs two checks on that local. The first checks for "MainMenu" together with an empty `innerAudio.clip`, which starts the menu track. The second checks for the substring "evel" and picks a random entry from `Config.SettingSounds`. With only `s` at both checks, it takes a moment to see that the name is the scene name. The "evel" match is already cryptic, so the bare variable makes it harder still.

I'll rename the local to `sceneName` at its declaration and at both uses, and leave nothing else changed. The local is used only within this method, so nothing outside it needs a look. I'm not touching the "evel" match or the empty `SettingSounds` issue the comment warns about, because those would change behaviour. The existing scene-dependent music behaviour should stay the same, and compiling is the main check.